The C# DriveTrain bindings name types by the wrong namespace. FlexibleGear's triggerOnInit override takes a global RuntimeContext rather than the openplx one. Similar misqualifications appear elsewhere: engines use openplx.Physics.RuntimeContext, torque_converter returns openplx.DriveTrain.Torque.EmpiricalTorqueConverter, and the factor pair type lacks its namespace. The bindings should name the real openplx types so that the overrides match their base declarations and the wrappers compile.

In FlexibleGear, triggerOnInit is declared as an override taking global::RuntimeContext, and it passes global::RuntimeContext.getCPtr(context) to the P/Invoke call. This probably points at a global-namespace type that does not match the base class's parameter type. If so, the override does not line up with its base and the call goes through the wrong wrapper. The same mismatch appears across the bindings, so the real problem is how the generator qualifies cross-module types, not one bad line.

I am fixing it by qualifying the parameter and the getCPtr call as global::openplx.RuntimeContext. That keeps this file's global:: style while matching the openplx.RuntimeContext that the engine and signal classes are switching to. The other misqualified names need the same treatment: torque_converter should return openplx.DriveTrain.EmpiricalTorqueConverter, and VelocityRatioGeometryFactorPair should be qualified as openplx.DriveTrain. A build of the C# bindings is the main check. A test should also call triggerOnInit through a base-class reference on a FlexibleGear and confirm that the override is the one dispatched.